The view that shows FAQ details while a device is being added does not pick up the device the user is adding. Other screens in the add-device flow store the account, the device being added and related flags in one shared state area, but this view reads them from a different state scope. It ends up with no device or operation, and it ignores updates to the device as the user moves through the flow. This view should read the same shared values as the rest of the flow and refresh when the device changes, so the details it shows match the current device.

Right now this view model reads everything it needs from the Server state scope. In StateChanged it reacts only when the notification's state type is Server and the key is "/temp/addDevice". It then reloads Device from "/temp/addDevice" and m_AddDeviceOperation from "/temp/addDeviceOperation" and calls SetFaqDetailsVisibility(true). StateListChanged and Initialize do the same reads, and they also read AssetsPath from "/martiniWeb/ImageAssetPath" and the account from "/martiniWeb/account". A missing account or account id gives an AccountId of 0.

The cause is scope mismatch. The same keys are handled under different scopes across screens: Global in two, Temporary in another, Application in another, Flow for "UpdatePrivateDeviceOnBack". The device-type screen writes "/temp/addDevice" with SetStateValue under its own scope. A value written under one scope is probably not visible when read under another. So this view's Server reads likely come back empty or stale. Its StateChanged filter also compares the state type exactly, so a write to the device in the shared store never matches Server and the refresh is skipped. All of these flow screens are moving to StateType.GlobalState, so this view should read and filter on GlobalState as well.

One option the code suggests is to keep Server here and make the writers use Server instead. That goes against the direction the rest of the flow is taking, and it would leave this view as the odd one out again. Another option is to drop the state-type check in StateChanged and match only on the key, the way one of the other view models does. I prefer to keep the type check and only change the scope it compares against. It stays as narrow as it is today, so a "/temp/addDevice" key living in some unrelated scope would not trigger a reload. The change is mechanical: every Server reference in StateChanged, StateListChanged and Initialize becomes GlobalState. Nothing else changes, including the key strings, the account-id fallback to 0 and the SetFaqDetailsVisibility calls.

Edge cases: if the account is absent from the shared store, the id still falls back to 0. If "/temp/addDevice" or "/temp/addDeviceOperation" is absent, Device and m_AddDeviceOperation become whatever GetStateValue returns for a missing value, probably null, the same as before. I still need to check where "/temp/addDeviceOperation" and "/martiniWeb/ImageAssetPath" are written, and make sure those writers also target GlobalState. Otherwise this view will read those values as empty. Any other reader or writer of these keys in the project that still uses Server deserves a look too, and so does any code that depends on the Server scope.

A test should check several things. Setting "/temp/addDevice" under GlobalState raises StateChanged in a way that updates Device and m_AddDeviceOperation and makes the FAQ details visible. A change to the same key under a different scope leaves them untouched. Initialize and StateListChanged pick up AssetsPath, the account id and the device from GlobalState. A missing account gives account id 0.